Area structures can be read from the engine's native records, but they cannot be converted back into one. Operations that need a native element, such as hit-testing, geometry queries or handing an area to the engine, fail or are missing for areas. An area should produce a native element that carries its curves, the curve-visibility flag and its fill attributes.

The area struct already copies its fill properties, including FillMIAOColorIndex and FillMIAOColorSaturation, but it has no ToD2DElement override. The other structures (composite curve, line, point, polygon, set) are getting their own override built the same way: allocate a D2ElementWrapperMem for the Type and format, cast its Data to the native struct, fill it, then (all but the set) set attributes through the D2ElementWrapper. I follow that same shape so every struct builds its element in one consistent way. The native record here is tag_d2d_area. Its lElement comes from D2CurveStruct.ToD2DLElement, and a null Curves becomes an empty list rather than crashing. bCurvesVisible is written as 1 or 0 from ShowCurves.

For the fill, I always set Color from FillColor and FillPatternIndex. The MIAO index is written only when it is not -1, and the saturation only when it is not -1.0, so the wrapper's defaults are not overwritten by "unset" markers. A test should round-trip an area through ToD2DElement and FromD2DElement with several curves, with null curves, and with both values of ShowCurves. It should also check that the MIAO fields stay at their defaults when left at -1.